When the remote end closes a TCP connection, the receive thread does not notice. It never reports a disconnect, so the port looks connected and the loop keeps running. A remote close should disconnect the port promptly, unless a local close is already in progress.

Today the receive loop calls _socket.Receive, which blocks, and acts only when bytesRead is greater than zero. A zero-byte return is the socket's signal that the peer has closed gracefully, but nothing reacts to it. The loop just goes around again and depends on the Connected check to end it. That check probably does not flip right away after a graceful close, so the loop may spin on repeated zero reads and the dispatcher never learns the port is gone.

I'll add an else branch for the zero case. It calls Disconnect() and then breaks out of the loop. The call is guarded by !_killThreads, because when a local close is already tearing down the threads, a second Disconnect could run the teardown twice. I still need to look at whether Disconnect tries to join or wait on this receive thread; if it does, calling it from here could deadlock. A test should have the peer close the socket and check that the port reports disconnected and the thread exits, and also that a local close does not trigger a second Disconnect.